Resolving a delivery parameter for a contact fails when the contact definition has no template and the definition itself leaves that parameter empty. It should return null, as the method's summary promises when neither source defines the parameter, so that notification delivery keeps working for contact definitions without templates.

In GetParameterFromContactDefinitionOrTemplate I parse the contact definition's ConfigString and read the parameter. When that value is null or empty, the code falls back by building an ANConfigStringParser from contact.ContactDefinition.Template.ConfigString. It never checks that Template exists. So a definition with no template and an empty value probably throws a null reference, where the documented result is null.

The smallest fix is to add Template != null to the fallback condition. That way result stays as whatever the definition gave, null or empty, when there is no template. I prefer this to wrapping the lookup in a try/catch, because it keeps the fallback order the summary describes, and I'll extend the summary to say so. Callers of this method still need a look, to confirm they handle an empty string the same way as null. Tests should cover a templateless definition with the parameter missing, which should not throw and should return null or empty. They should also cover one where the definition sets the value, and one with a template that supplies it.